The job-ad posting routine in GameSimulationPostJobAdEvent is hard to read and review because nearly every local is named text, text2, num, num2, flag, flag3, table2, columnIndexByName5 and so on. The existing comments help, but anyone touching the location fallback, the success-level window or the gender filter has to trace each variable by hand to learn what it holds. Give these locals names that say what they mean, so the logic can be followed and safely changed later. Gameplay must stay exactly the same: same candidate locations, same occupations offered, same shifts.

The routine keeps drawing candidate keys from potentialLocations until none are left. For each key it resolves a building and its spreadsheet key. With two or fewer candidates remaining it may, at a 50% chance, swap in a random row from the "places" table, and at 15% with three or four remaining. It then counts couples by Occupation.successLevel, records whether any couple member has genderNumber 0 or 1, and caps the success window by which house tiers are unlocked. Next it filters the occupations at the location by success, gender and primary location, and finally builds a Job with a random occupation and shift. The logic is all there, but under names like text3, num4 and flag2 it is hard to check against the comments.

I am only renaming locals. The location key becomes townKey, its resolved spreadsheet key locationSpreadsheetKey, and the key actually offered offeredLocationKey. num becomes randomPlaceChance. flag and flag2 become hasMale and hasFemale, which match genderNumber 0 and 1 as the loop sets them. num2 becomes successLevelCap, and num3 and num4 become minSuccessLevel and maxSuccessLevel. flag3 becomes foundLowestLevel and num5 becomes countAbove. table2 becomes occupationsTable, with column indices named after the columns they look up. In the occupation loop, num6 and num7 become rarity and occupationSuccessLevel. The reads at fixed indices 15 and 16 become maleAllowed and femaleAllowed, since the nearby comment ties them to Male/Female; whether those indices really line up with the Male and Female columns probably needs a look in the spreadsheet. At the end, text4, value, array and num10 become occupationKey, shifts, shiftOptions and shiftIndex.

I could go further and pull the success-window calculation or the random-place retry into helper methods, as the structure suggests. I am not doing that here. A pure rename keeps the review a mechanical check that every use moved together. I also swap the literals 2147483647 and -2147483648 for int.MaxValue and int.MinValue. These are the same values and read more clearly. I update the comment that named num2 so it names successLevelCap.

The risky part is binding each use to the right new name. text and text2 are easy to confuse. text2 is what the "No potential occupations at" warning prints, so that becomes locationSpreadsheetKey. text is what goes into job.locationTownKey, so that becomes townKey. Reusing the name k for two separate loops is legal because their scopes do not overlap, and I leave those loop indices alone. Every condition must keep its exact form, including maleAllowed != 0 || hasFemale and its female counterpart, and the strict > countAbove / 2 with integer division. The retry loop over the places table can still spin forever if every row is rejected, and the successLevel - 1 indexing still assumes values 1 to 4. Renaming does not touch either, and both need separate attention.

Nothing outside these locals changes. The static fields, Job fields and table column names stay as they are, so no other file needs edits. I should still confirm that no new name shadows a field or parameter elsewhere in the method.

A useful test fixes the UnityEngine.Random seed and a known game state: couples, unlocked tiers, and places and occupations tables. It then checks that the posted job keeps the same occupationKey, shift, locationTownKey, locationSpreadsheetKey and isSpecificLocation as before. It should cover the case where a random place replaces the building, so building is null. It should also cover a locked house tier narrowing the success window, and a single-gender roster filtering out occupations.